Item rows in the tab-separated item asset can only name an action on use by its index. Many actions need an extra integer or float argument, such as a quest stage to set or an amount. So items like Foddy's Special Ingredients, whose on-receive action advances a quest to a given stage, cannot be defined in data. They need code instead, or tests have to fake the result. The action column should also be able to carry those arguments, while rows that give a plain index keep working unchanged.

Right now the row parser reads column 11 with colInt into mAction, and DBItem builds a cAction from that index alone when it is above zero. Nothing in the row can give the action its parameters. An action that sets a quest stage or carries a value therefore can't be described per item. The cooking test gets around this by calling processAction(cAction.crUnlockRecipe(...)) directly and adding carrots by hand, instead of playing through Foddy's quest.

I'll extend the column itself to accept "index" or "index:int:float", split on ':', rather than add two new columns. Columns 12 onward (trap attack) are positional, so adding a column would shift them and force edits to every existing row that gives a trap attack. The colon form stays in one cell, and a bare number still parses the same way, because element 0 of the split is the whole string. The parsed values go into new fields mActionInt and mActionFloat on cRow. DBItem passes them to the three-argument cAction constructor, which I still need to confirm exists with that (int, int, float) order. For the float I'm adding a colFloat helper that uses CultureInfo.InvariantCulture, like colInt, so "0.5" parses the same in every locale. Missing or bad parts fall back to 0 and 0f. An empty cell falls back to "0", which gives no action, the same as before.

Some edge cases: "5:" gives an empty second part, and colInt's TryParse fails on it, so it becomes 0. A row with only two parts leaves the float at 0f. The test should play the quest for real. It talks to Foddy and Medium John, opens the key door, and takes the chest's ingredients. Then it asserts that stage 3 is reached through the item's on-receive action, the quest completes, the broth unlocks, and the rewarded carrot and water quantities come out right.